Event names are split across several holder classes (EventName, GameEvents, CombatConst). Each UI script has to guess which one defines the constant it needs. The guild create item should use the consolidated event-name locations so listeners and dispatches still match after the old holders go away.

Today UIGuildCreateItem subscribes and unsubscribes OnIconUpdate with EventName.GUILD_LOCAL_ICON_UPDATE in OnEnable and OnDisable. Its skin button dispatches EventName.SHOW_GUILD_SKIN_DIY_PANEL. The project is moving event names out of the EventName, GameEvents and CombatConst holders. Guild-specific data events move next to the guild data manager. Cross-cutting events, such as panel-open requests, move into GameEvent. If this file keeps pointing at EventName, it either fails to build once that class is gone or listens on a key that nobody dispatches on any longer.

The local icon update is guild data, so I'll point it at GuildDataMgr.GUILD_LOCAL_ICON_UPDATE. The panel-open request goes to GameEvent.SHOW_GUILD_SKIN_DIY_PANEL, matching how the other guild items route their SHOW_* panel requests. The Add and Remove calls must use the same constant so the listener is actually removed. I still need to check that whoever dispatches the icon update, and whoever listens for the skin panel, use these same new constants. A test should toggle the component and fire both events to confirm the handlers still connect.